The crawler can only be judged by running a full crawl. A user editing a project cannot ask whether one particular address would be skipped, or why, without starting the whole scan. They also cannot see what the site returns for that address when it is fetched with the project's own client settings. Such a check is wanted, for example from a "test URL" command in the UI, so that users can debug rules and connection settings quickly. It must not start a crawl or change crawl state such as the scan index.

Today the base address is worked out only inside the crawl entry point. It parses `settings.Uri` into `_baseUri` and throws an `InvalidOperationException` if that is not http or https. It then takes `_baseFolder` as the absolute path up to and including the last slash, and only after that increments `ScanIndex`, configures the client and posts forms. `GetSkipReason` probably relies on `_baseUri` and `_baseFolder` for its host and folder checks. So calling it before a crawl, or on a fresh crawler, would give wrong answers or fail.

I'll move that base-address setup into a private `SetBaseUri` that reads `this.Settings`, and have the crawl call it in the same place it did before. Then I'll add two public entry points. `CheckUri` sets the base and returns `GetSkipReason(uri)`, with `SkipReason.None` meaning the address would be crawled. `TestRequest` sets the base, runs `ConfigureClient(this.Settings)` and returns `Client.Get(uri)` as an `IHttpResponse`. I'm deliberately not pulling in `ScanIndex++` or `PostForms`, because a probe must not bump the scan index or submit forms. A bare client would miss the project's headers, credentials and certificate handling, so it can't stand in here.

There are edge cases. A project without an http(s) address makes both new methods throw the same `InvalidOperationException`, so UI callers need to catch it. The crawl path now reads `this.Settings` inside `SetBaseUri` while the rest of it uses the `settings` parameter. I should check that these are always the same object. Tests should cover a few things. `CheckUri` should report an out-of-folder or out-of-host address as skipped and the start address as `None`. It should leave `ScanIndex` unchanged. And it should throw for a non-http start address.